The MVP runtime keeps the four Photon event code numbers in its own private constants, while the payload layouts they travel with are defined in the wire helper. A client that changes one without the other would stop talking to its peers. The "are we online" test is also written out by hand in several slightly different forms, and Photon types are spelled with their full namespace throughout. I want the networking identifiers kept in one place next to the payload format, and one consistent online check. Nothing on the wire or in gameplay behaviour should change.

Right now the runtime declares ReportEvent, AwardEvent, DeliveryEvent and FriendlyFireEvent as bytes 79 to 82 at the top of the class. It uses them in RaiseEvent calls and in the OnEvent dispatch. The matching payloads are built and validated by MvpWire's Create and TryRead methods. So the contract for one message is split across two files: the code is in one, the element layout is in the other. The companion limits, the 4096 receipt cap and the per-receipt cap of 20 in CreateReport and TryReadReport, are also bare literals. I want each message's identity and shape to live together, so that changing one makes the other visible.

I'll move the codes into the wire class as named members and have every send site and the OnEvent branches read them from there. The cap literals in the report reader and writer should become shared named limits on the measurement side. The one non-negotiable point is the values. The codes must stay 79, 80, 81 and 82, and the caps must stay 4096 and 20. If they don't, a guest on this build and a host on the previous one would silently drop each other's events or reject reports. I still need to look at how the new members are declared, so that they resolve to those exact numbers.

The online test appears inline in the update loop's callback registration, in RefreshSessionScope, in the guest report at closeout, in the score logging's isHost, and in negated form in BroadcastAward. The friendly-fire path already uses the Online property. I'll route all of these through Online. Before I do, I need to confirm that its definition really is InRoom and not OfflineMode. I'm fairly sure it is, but every site depends on it. The negations need care. BroadcastAward's "not InRoom or OfflineMode" is exactly "not Online" by De Morgan. In the scoring code, the existing "not (InRoom and not OfflineMode)" becomes "not Online", which keeps the rule that every player counts as host when offline. In the update loop, the local variable was computed once per tick. Reading the property twice in the if/else is harmless because nothing between the two reads changes room state.

For the fully qualified Photon names, I'll import ExitGames.Client.Photon and shorten EventData, SendOptions and Hashtable. The risk is name clashes. The file imports System.Collections.Generic but not System.Collections, so Hashtable should resolve only to Photon's. I still want the build to confirm that nothing from Photon.Realtime or UnityEngine now collides. The interface signatures for OnRoomPropertiesUpdate and OnPlayerPropertiesUpdate must keep binding to IInRoomCallbacks, and they do as long as Hashtable means the Photon type.

I'm deliberately not changing behaviour. I'm not touching who handles what: the host handles reports and friendly fire, guests handle awards and deliveries. The master-client sender checks, the CloseoutSeconds window and the receipt semantics also stay as they are. The comment on the old constants gets trimmed to describe only the closeout timeout, and the report-writer comment should name the shared limit instead of a number.

For tests, I want a test that pins the four event codes to 79 through 82 and the caps to 4096 and 20, so a future edit can't drift them unnoticed. Round-trip tests should also confirm that CreateReport output is accepted by TryReadReport at exactly the cap and rejected one past it. A receipt value above the per-unit cap should come back clamped to that cap. If feasible, I'd add a check that OnEvent still routes each code only on the correct side, host or guest.